The effect tree in the FX generator components still depends on a commercial tree control. We want it to run on the standard Windows Forms tree view instead, so the project builds and runs without that third-party library. Nodes produced by ShellFunctions.ShowChildren must keep the same keys, texts and image indices.

The Crossette test builds an UltraTree, adds a root node, and calls ShellFunctions.ShowChildren on layer 0 of the sample Crossette shell. It then checks the Delay → Repeat → Sphere chain through the node's Key, Text and ImageIndex, and reads the later siblings through root.Nodes[1] and root.Nodes[2]. Those calls assume the vendor's node API. Once UltraTreeNode is probably a thin type over System.Windows.Forms.TreeNode, the test should reach the nodes the way the standard control exposes them. So I cast root to TreeNode, take its first child, compare Name (the WinForms key) in place of Key, and walk siblings with NextNode instead of indexing root again.

The expected strings stay exactly as they are: "1 Delay 1, 2 Repeat 3, 3 Sphere 7" and "4 8", "5 -1". Those are what prove the move keeps behaviour, including the -1 image index on the last node. Whatever wraps TreeNode has to map Add(key, text) onto Name, and ImageIndex has to carry over. ShowChildren and the other callers of UltraTree still need a check to confirm they compile against the new type.